The XML script condition lexer is hard to read and maintain. Its token-matching methods use generic local names like num, num2 and num3 for every lookahead value, alternative choice and loop counter. Nothing ties them to the grammar decision numbers the code already uses in its exceptions and DFA predictors. Tracing why a given input picks one alternative, especially in the version rule's nested dots, means keeping a mental map of which num is which. I want these locals named so each one's role and decision is obvious, with no change to how any input is tokenized.

The lexer methods I care about are the quoted-value, flag-name, file-state, version, whitespace and top-level mTokens rules. They all follow the same pattern: read input.LA(1), sometimes LA(2), pick an alternative number, then switch on it. Loops also keep a count and throw EarlyExitException when they end before matching at least once. Each of these decisions already has a number, visible in calls like EarlyExitException(2, input), EarlyExitException(12, input), NoViableAltException("", 4, 0, input) and NoViableAltException("", 13, 0, input), and in the dfa7 and dfa9 predictors. The locals, though, are called num, num2, num3 and so on, and the numbering restarts in every method, so num means a counter in one rule and an alternative in the next.

The version rule is the worst case. It nests an optional group, decided by LA(1) being 46, inside which dfa9 and then dfa7 choose among deeper optional parts, each followed by a digit loop. Today those are num4, num6, num7, num8, num10 and num12, next to alt, alt2 and alt3. Checking that the counter tested before EarlyExitException(8, ...) is the one the matching loop increments takes careful reading.

My plan is to use one naming convention everywhere. altN holds the chosen alternative for decision N, cntN counts iterations of loop N, and LAN_0 or LAN_1 holds the lookahead value read for decision N. N is always the number already passed to that decision's exception or predictor. The version rule becomes alt5/cnt5 for the leading digits, alt11 for the optional dot group, alt9 and alt7 for the DFA predictions, and alt6/cnt6, alt8/cnt8 and alt10/cnt10 for the inner digit loops. mTokens uses alt13 throughout, and the whitespace rule uses alt12/cnt12. I considered more descriptive English names such as digitCount, but then every name would need its own invented meaning. Tying names to decision numbers lines them up with the exception arguments and the dfa fields without any extra mapping.

This is a rename only. No comparison, bound, character code or control-flow path changes. I need to watch for scope collisions. In mTokens, LA13_1 is declared in two separate case blocks, for 71/103 and for 97, and each is wrapped in its own braces, so that stays legal C#. In the version rule the new names are all distinct within their nested scopes, so no inner declaration shadows an outer one. The first decision's method already uses alt, so there I only rename its lookahead local.

Nothing else should need touching. These are method-local variables, and the dfa7 and dfa9 field names are untouched. The file should compile exactly as before, and any other code that depends on this lexer should see identical behavior.

A test should pin down that tokenization is unchanged. It should cover quoted values and $-delimited flag names, including empty ones that must raise EarlyExitException with decisions 2 and 3. It should cover versions with one, two, three and four dot-separated parts and a trailing dot with no digits, which hits decisions 6, 8 and 10. It should also cover file-state keywords, mixed whitespace including a vertical tab, and mTokens inputs whose second character steers the choice, such as an uppercase A followed by N or C versus a lowercase a. Comparing token types and exception decision numbers against the current output would confirm the rename is behavior-neutral.